The code that writes the usage XML no longer compiles against the current usage-counter API, because the calls to InUse, Remaining and Counter pass a withNominalUsage argument. The report must build again and still give the in-use, remaining and total figures for each meter type.

Right now, for each entry, the method writes a meter element with a type attribute. It fills inuse, remaining and total from usage.InUse, usage.Remaining and usage.Counter on the entry key, each with withNominalUsage: false. The usage API has probably changed so that these methods no longer take that named parameter. The related edits point the same way: a ref that becomes out, an added CancellationToken, a named exactMatch argument that becomes positional, and IsEMF that now needs an explicit == true. I plan to call the three methods with the key alone rather than wrap them or add an overload locally.

The risk is meaning, not syntax. I still need to check that the single-argument form leaves out nominal usage the way false did. If it counts nominal usage instead, the XML figures change without any error. A test should build usage with both real and nominal consumption for one meter type and check that the inuse, remaining and total attributes keep their earlier values.